The launcher has no idea whether the outside hosts are reachable. When there is no network, requests just fail one by one and the window cannot tell the user it is offline. It should track, from real traffic, whether requests get answers, so the UI can show an offline state and clear it once answers return.

Right now the handler's SendAsync only rewrites the request host from MODLAUNCH_HOSTS and hands the task straight back from base.SendAsync. It never sees how the request ends, so nothing can record whether we got an answer. Every outgoing request already passes through this handler, so it is the one place to watch connectivity. A second probe request would only repeat the check and could disagree with what real requests see.

I'll make the method async, await the base call, and then set a shared Offline state. Any response, even an error status, counts as online, because the host did answer. An HttpRequestException counts as offline, and it is rethrown so callers behave exactly as before. Cancellation should not flip the state, so I won't catch it. Offline.Set fires Changed only when the state actually changes, and it fires on the request thread, so the window probably needs to marshal to the UI thread. Tests should check that an unreachable host sets offline, that a later answer clears it, and that the original exception still reaches the caller.